The EpsRachType information element and its descriptor, like many sibling element and descriptor classes, are sealed, single-file classes. Nothing else can contribute members to them. We want these classes to accept additional members from separate source files, so supplementary or generated code can extend them without editing these hand-maintained files.

Today EpsRachType derives from InformationElement<EpsRachType, EpsRachTypeValue> and overrides ToString(int key, Unit unit). EpsRachTypeDescriptor derives from ConcreteInformationElementDescriptor<NotApplicable> and holds a static m_instance exposed through Instance. Both are declared sealed without partial, so the compiler rejects any second declaration in another file. The fix is to add the partial modifier to both declarations. I keep sealed, the base types and the attributes (MiscCategory, Group, ContainedEnumeration) as they are. Subclassing is not an option because the classes are sealed and rely on the self-referencing generic base and a singleton. Extension methods cannot reach private state such as m_instance.

The same edit has to happen consistently across the sibling elements: EpsRachReason, EpsRachResult, EpsTddAckReportingMode, the Cdma descriptors and the RLC uplink lists. Any companion part must not repeat the base class with a different type argument or re-declare m_instance. Adding partial changes no behaviour, so the test is simply that the project builds and the existing descriptor and ToString tests still pass.